The ADatorat06 total in the v1_18 D112 calculation divides by a field with an unclear name that no longer matches the rest of the code. The divisor should point at the proper working-day counter, so this version builds and reads like its sibling versions while computing the same amounts.

Right now each B3 item adds to ADatorat06 an amount computed as B3_6 times rate, divided by (decimal)qZhQVleYLP3. The result is rounded away from zero per item before it is summed. The divisor's name tells a reader nothing and probably no longer resolves against the field as it is now declared. The sibling versions are going through the same cleanup: v2_10 moves to _contor and v2_13 to staticValue for the same ADatorat06 division. So the fix here is only to divide by _counter. The decimal cast, the MidpointRounding.AwayFromZero mode, the per-item rounding and the order of accumulation all stay as they are. I still need to confirm that _counter is the field that holds the day count, and that nothing else in the file uses the old name.

A zero counter still throws DivideByZeroException, the same as in the sibling versions, and I am not changing that here. A test should check one item where B3_6, rate and the counter give an exact midpoint, and confirm it rounds away from zero. It should also cover two items whose rounded shares sum differently than rounding the combined total would, to pin down that rounding happens per item.